The view models and the data layer carry misspelled names. Among them are Referesh, GetPosilks, GetMagazinlByPosilkaId, Addres, SelectdPosilka, SelectedMagazs, TovarInMagazs and the Connetction constant. They make the code harder to read and search, and the bindings depend on them. Correct the spellings across the project so the names read properly. Behaviour must not change: the same data loads, the same selections drive the same refreshes, and property-change notices still match the bound properties.

In the parcel list view model, setting SelectedPosilka calls Referesh. The constructor sets the _selectedPosilka field directly and calls Referesh too. Referesh returns early on a null selection, then loads goods, the driver name and the shop from Databases. It builds SelectedMagazName by joining Name and Addres with a space. The problem is spelling only: Referesh, GetPosilks, GetMagazinlByPosilkaId and Magaz.Addres. Because the database helpers and the Magaz model are shared, renaming them means every caller has to change together. That includes the shops view model, which uses GetPosilks and its own misspelled SelectdPosilka, SelectedMagazs and TovarInMagazs, plus the tests that reach those members.

I am renaming in place rather than adding aliases, because keeping both names would keep the confusion alive. The strings passed to RaisePropertyChanged must match the new property names exactly, or bound views stop updating. XAML bindings that name the old properties probably need the same edit, and I still need to check them. The tests should pin that setting SelectedMagaz raises "TovarInMagaz" and reloads the goods, and that the parcel selection still drives its refresh under the corrected names.